Several methods use throwaway variables named `temp`, for example in `ScrollRectMover` and in `ComicsController.Create`, so readers cannot tell what each value holds. Rename these locals to say what they represent. Behaviour must stay exactly the same. This is a readability cleanup.

In `ScrollRectMover`, the method that takes a target transform converts the target's world position into the content's local space. It stores the result in a `Vector2` called `temp`. It then sets `ScrollRect.content.localPosition` to x 0 and to the negated y, clamped between `-ScrollRectBaseLenght` and `ScrollRectBaseLenght`. The comment already explains the value, but the name hides it. I'll rename it `targetPosition`. The other overload, `ScrollTo(Vector3 targetPosition)`, has a parameter with that same name. The local lives in a different method, so the two don't collide.

In `ComicsController.Create`, the instantiated prefab becomes `comics`. The rename doesn't touch the math, the clamp bounds or the parenting order, so behaviour is unchanged. I'll leave the misspelled `ScrollRectBaseLenght` alone, because it is probably a serialized field and renaming it could drop inspector values. Other files probably have similar locals to rename. No new test is needed; the project compiling, plus existing scroll behaviour still clamping the same way, is enough.